Several local variables in the tutorial annotation lookup code have names that hide what they hold. The path to VectorComponents.gha is called distanceTube. The computed Tutorials folder path is called tree. The document object in Find and FindFile is called obj. Anyone reading the many-condition checks in these methods has to keep decoding these names, which makes the guard logic harder to review and more likely to be misread. I want these locals renamed to say what they are. Behaviour must stay exactly the same: same checks, same order, same results.

The code here decides whether a Grasshopper object is a known tutorial object that gets a translated annotation. In the Distance branch it builds the expected location of VectorComponents.gha under the official assembly's Components folder. It then compares that full path, case-insensitively, with the location of the concrete type's assembly, and also checks the type name, TranslationCatalog.IsTrustedOfficialCoreType, the component GUID, the names and the parameter shape. Find casts the target to IGH_DocumentObject, handles the inherited-outline relay, picks a property by type and then looks the entry up in the tutorial file. FindFile checks that the object is the one its own document returns, resolves the file path, matches the catalog by file name and document id, and compares against the Tutorials folder beside the assembly.

The problem is only naming. The local holding the VectorComponents.gha path is called distanceTube. That reads like a geometry term, not a file path, and a reviewer comparing it with concreteType.Assembly.Location has to work out that it is an assembly path. The Tutorials path is called tree, which says nothing. The document object is obj in both Find and the FindFile parameter, and it sits next to target in Find, so it is easy to lose track of which is the cast value. These methods are long chains of guarded conditions, so a clear name on each comparison operand matters.

I'll rename distanceTube to vectorComponentsPath, tree to tutorialPath, and obj to documentObject in both Find and FindFile. I'm keeping the checks as they are. Restructuring the conditions into helpers or splitting the long if lines would be a larger change, and it could shift evaluation order or short-circuiting. That matters here because the checks rely on short-circuiting, so later tests only run once earlier ones pass. A pure rename leaves every expression identical except for the identifier.

Edge cases to watch are scoping and shadowing. documentObject must not collide with an existing local or field in either method. In Find the cast result is still used for the GH_Relay cast, the NickName comparison, the FindFile call and the annotation lookup, so every occurrence has to change together. target stays as is, because target.GetType() is still called on the original object. In FindFile the parameter rename must cover OnPingDocument and the FindObject identity comparison. Because FindFile is private and static, its callers are not affected by the parameter name. Named-argument calls elsewhere would be affected, but that is unlikely and still worth a quick search. The comments around these checks refer to concepts, not to variable names, so they should not need edits.

Nothing else should need changing. The public surface is untouched, and the string literals, GUID constants and comparisons all stay as they are.

For testing, the existing behaviour should be pinned rather than new behaviour added. A Distance component loaded from the expected VectorComponents.gha path still resolves to its annotation, and one with a mismatched assembly location still returns null. A tutorial document at the Tutorials path with a matching DocumentID still yields a file, and a path elsewhere does not. The inherited-outline relay still goes through FindInheritedOutline. Since this is a rename, a clean compile plus these regression cases is enough confidence.